In the code generator that emits the XmlTypeResolver class, the local that picks the type-manager source is named `since`, which says nothing about what it holds. Give it a name that reflects its meaning so the generator is easier to read and maintain, without changing the generated output.

The generator writes a static `Instance` field and a constructor that passes `LinqToXsdTypeManager.<something>` to the base class. That something is "Instances.Values" when `namespaceGenerator.Context` is a `MatchContext`, and "Instance" for any other context. The comment above it already explains this. The variable holding the choice is called `since`, though, which is unclear and hides that it names the type manager or managers the resolver is built from. I'll rename it to `typeManagers`. That fits both branches: one yields a collection of managers, the other a single instance.

This is purely a rename of a local, so the emitted text stays byte-for-byte the same. No other file refers to this local, so nothing else has to change. Any existing test that compares generated resolver code for a `MatchContext` and a non-match context should still pass unchanged. Those tests are probably worth keeping as the check that output is stable.